The acquisition manager's timestamp code carries casts and parentheses that do nothing, and similar noise (unused locals, pointless temporaries, needless casts) sits in a few neighbouring classes. It clutters the code and probably trips the IDE's redundancy hints. I want these spots tidied so they read plainly, with no change to timestamps, frame-timing maths, validation or UI behaviour.

In AcquisitionManager, every timestamp is computed as (float)Time.GetTicksMsec() / 1000.0f. GetTicksMsec probably returns an unsigned integer. Dividing it by a float literal already converts it to float implicitly, so the explicit cast gives the same value. That holds for the EyeData timestamp, for frameTimestamp and frameProcessedTime in ProcessFrame, and for processTime. In processTime, the parentheses around the division are also redundant, because division binds tighter than subtraction. The sleep calculation against _frameInterval therefore sees exactly the same number. The float precision limit on large tick counts is the same with or without the cast, and I am not trying to fix it here.

The same kind of cleanup applies elsewhere. In EyeDataProcessor, the eyeTimestamp local exists only to be read once. In NeuralNetwork, the predictions local is returned straight away. In Ui, newUserTrainedModels is cast to a type it already has, and the Process returned by Process.Start is never used. I'm only removing names and casts, so the validity check, the returned arrays and the launch call stay the same. I don't need a new test. The existing timing and eye-data-age behaviour should still pass, and a build with no new warnings confirms the cleanup.